This file in the OblaLio.UserInterface namespace needs to reference types from the graphics modeler, the immersive controls and view models, feature-track view models, history tracking, the Tool library, and OblaLio events. Today those namespaces are not imported. The file should compile cleanly against them without fully qualified names, in step with the related files.

Today the file imports OblaLio core, UserInterface, Geometry, Modeler, UICommands, Commands, Collections, a few System namespaces and System.Linq. It has nothing for OblaLio.GraphicsModeler, Tool, RalvoLio.Controls.Immersive, RalvoLio.ViewModels.Immersive, RalvoLio.FeatureTrackViewModels, Melmedex.Common.HistoryTracking or OblaLio.Events. Many neighbouring UserInterface and script files are getting the same immersive and feature-track imports, so this file probably needs to resolve types from those namespaces as well. I am choosing using directives over fully qualified names to match how those files are written.

The directives go in the existing list near related entries. Ordering does not affect compilation. The main risk is ambiguous names. Immersive, feature-track, history-tracking and events namespaces could each define a type whose simple name matches something already in scope, such as a command or event type. I still need to check that. A clean build is the real test, with no new ambiguity errors or warnings. Behaviour stays the same.